When the category button is clicked twice quickly, the accessory piles (bike, biker, axe, pistol) can end up in a wrong state. A stale pile may stay visible next to the new one. After any sequence of clicks, exactly one pile should be visible: the current one.

Right now after_anim passes cat_num to after_anim_parameterized, reading it when the timer fires. That method hides only pile i-1 and shows pile i, so it assumes every switch steps forward by exactly one. A second click before the first timer fires moves cat_num on. Both timers then read the same value, and the pile the first timer should have hidden is never touched. That leaves two piles active. The doc comment's restriction that i be between 1 and 3 also follows from that i-1 indexing.

I could capture the index when the timer is scheduled, but that still hides only the neighbour and doesn't fix the leftover pile. Instead I'll loop over bike_biker_axe_pistel_piles and set each one active only when its index equals i. Running it twice with the same index is then harmless, and i no longer needs a predecessor. The animation reset on pile i stays as it is. The callers and the other files probably need a look to confirm cat_num stays within the array. A test should fire two rapid clicks and assert exactly one pile is active.